When the long-load character screen is torn down, the monster name board and the tips board stay on screen. They are built directly under the parent view, and only the load view gets destroyed. Leftover boards pile up on the parent and overlap later screens. The whole loading screen, boards included, should go away together when it is destroyed.

Right now Create builds a loadView under tParent, but CreateMonsterName and the "Tips View" ZUIImage are attached to tParent itself. Destroy removes only loadView, so those two boards outlive the screen. The doc comment even records this as known behaviour. The fix is to parent both boards to loadView. It is the full-size view, so their alignment and anchoring (centre/top, the -16, -187 offsets) should still resolve against a parent of the same extent. I'm not moving them to SubView, because that would change the coordinate frame. I'm also not adding manual cleanup in Destroy, because that would mean keeping extra references.

I'll update the doc comment and the inline comment to match. I still need to check that loadView really covers the same area as tParent, so the positions don't shift, and that the depth ordering of the boards still places them above the other loadView children. A test should create and then destroy the screen, then assert that tParent has no remaining "Tips View" or name-board children, and that the boards appear at the same position as before.